When a user enters a zip code the city lookup doesn't recognize, the sign-up form writes the Danish error text "ikke gyldigt postnummer" into the town field. That text can then be submitted as the user's city. The error should still be visible to the user, but it must never be sent as real data.

Right now the zip lookup handler awaits Helper.Current.GetCityName. On success it puts the HTML-decoded name into mCityValue.Text. On failure it puts the fixed message "ikke gyldigt postnummer" into that same Text. The existing comment says TryCreate sends that message as the user's city, because it reads the field's text. The cause is that the field's value is being used as the error channel. I could add a special check in TryCreate for that exact string, but that is fragile and leaves the text looking like a real entry. Moving the message into the field's Hint keeps it visible and leaves the value empty.

So on failure I set Text to string.Empty and Hint to the message. On success I set the decoded name and restore the hint to mModel.CityHint. Otherwise a later valid zip would leave the error hint behind. I still need to check that mModel.CityHint is the hint the field starts with. I also need to check how TryCreate treats an empty city, presumably as missing input. The catch branch isn't touched, so I should look at what it does to the field. A test should enter a bad zip and then a good one, and assert that the city text is empty after the first and the hint is back to CityHint after the second.